Each minigame manager in this project checks the shared game status by its own private name for "tutorial" and "playing". This manager uses tutorial-initialized and question-initialized states, while others use names like InTutorial, Playing, RunningGame or PLAYING_GAME. The result is that managers do not agree on what status the shared flow reports. This manager should recognise the common tutorial and in-game states, so that tutorial questions, real questions, answer submission and the reset button behave correctly when the shared flow drives it.

Right now this manager branches on GameStatus.TUTORIAL_INITIALIZED and GameStatus.QUESTION_INITIALIZED in four places. The question getter returns dummyQuestionList at GetCurrentQuestionIndex() while in the tutorial state. InitializeQuestion picks SetUpDummyQuestion with the tutorial animation, or SetUpRealQuestion with the normal animation. The submit path picks RunSubmittingAnswerForTutorial or RunSubmittingAnswer. The button-reveal code skips scaling up resetButtonObject during the tutorial. These names are specific to this manager. The other managers built on GameManager_ZapZapMath each invent their own names too, so the status values do not line up across games.

I'm moving all of these checks onto the common pair GameStatus.TUTORIAL and GameStatus.GAME_STARTED. The other managers (P51, P48, P61, P09, P57, P04, P62 and the CorrectCollector one) are switching to the same two values, so this file has to follow. The mapping is direct: the tutorial-initialized check becomes TUTORIAL, and the question-initialized check becomes GAME_STARTED. I could keep the old names as extra enum members that mean the same thing, but that would keep several spellings for one state and let them drift apart again. One name per state is simpler to reason about.

The fall-through behaviour should stay as it is. Any other status still leaves the board reset with no question loaded, and still leaves the answer unsubmitted. The tutorial path still indexes the fixed dummy list, so the shared index has to stay below five, as the comment says. Whether anything still sets or reads the old value names elsewhere needs a look across the project. A test should pin down four things. In TUTORIAL, the dummy question is returned and the tutorial submit runs. In TUTORIAL, the reset button stays hidden. In GAME_STARTED, the real question is set up and RunSubmittingAnswer is called. In any other status, neither setup nor submit happens.